Two bugs show up after loading an archived object. The data point read last from the archive gets thrown away when the next slot doesn't hold a DataPoint. The standby tag is also placed from the object's Location, while the other tag is placed differently. Loading should keep the last data point, and the standby tag should be placed relative to the object's center.

In the deserialization routine, the loop reads the data points and leaves the most recent one in datapt. Right after the loop, datapt is reassigned from archive.ReadObject() with an "as DataPoint" cast. That slot holds the controller point rather than a DataPoint, so the cast yields null and the data point we just read is wiped. I don't want to drop the read, because it still has to consume that slot to keep the stream aligned for the ReadInt32 that follows. So I'll keep the read and fall back to the existing datapt when the cast is null. A short comment will explain why.

In the control-point update, the standby tag starts from Location.X/Y and then adds pStandbyTagControlPointOffset. The offset is meant to be relative to the center, so I'll start from BoundingRectangle.Center instead. It's probably worth checking the regular tag's base too, since it's computed just above.

Tests should round-trip an object and assert that datapt is non-null and unchanged. They should also assert that pStandbyTagControlPointLocation equals the center plus the offset.